The selection dialog (SelectorV3) has two problems. It reaches the financial library through a bare `Financial.` prefix, which depends on how the compiler resolves that partial name and does not reliably land on the Dramelio financial library. Its vendor list, outside admin mode, also filters vendors by an account-status value instead of the status that vendors share with other objects.

Every list in this dialog (drawers, safes, card machines, deposit accounts, bank accounts, payrolls, payroll agencies, expense types) should bind to the Dramelio financial types without ambiguity. The non-admin vendor list should show exactly the vendors that are Active.

Right now SelectorV3 fills its button list from a Select Case on the list type. For the account-backed cases it calls `Financial.Accounts.Accountant.GetSysAccounts` with a `Financial.Accounts.DefaultAccountType` value and casts each item to `Financial.Accounts.Account`. The payroll case goes through `Financial.Payrolls.PayRollCollection.GetPayrolls`, and the agency case through `Financial.Agencies.GetAgency(Financial.AgencyType.Payroll)`. All of these use the short `Financial` name, so which namespace they bind to depends on imports and on where the class sits. That is fragile, and it is probably why the same short form is being fixed in the sibling selectors and the account converters.

The vendor case has a second problem. When `AdminMode` is off, it builds a filter string as `" status=" & Financial.Accounts.AccountStatus.Active`. The `&` puts the enum's value straight into the text, so the filter depends on whatever number the account-status enum gives Active. Vendors are not accounts. The grid selector already filters vendors through a vendor-specific enum, and that one is moving to the shared `Dramelio.Common.ObjectStatus`. I'll use `Dramelio.Common.ObjectStatus.Active` here as well, so both selectors filter vendors by the same status. If the two enums give Active different numbers, the non-admin vendor list changes. That is the point of the fix, not a side effect. The admin branch still calls `Load("")` and the caption logic stays as it is.

For the namespace issue, I considered adding an import or an alias at the top of the file. An alias would hide the question of which `Financial` is meant, and the other files being touched spell out `Dramelio.Financial` in full. So I'll write the full `Dramelio.Financial...` path at every reference in this Select: drawer, safe, credit card machine, deposit account, bank account, payroll, payroll agency and expense types. The calls and enum members stay the same; only the qualification changes. `Interfaces.ISystemAccount` in the deposit-account declaration keeps its short form for now. I still need to confirm it resolves to the Dramelio interface, as it does in the converter code.

In the deposit-account case, the list starts with drawers, then safes, bank accounts and credit card machines are appended in that order. Each item is cast to `Account` inside the `For Each`. The order and the cast stay as they are. If any system account from those calls is not an `Account`, the cast fails, as it does today. I'm not changing that here.

Beyond this file, the grid selector, `frmSelect` and the credit-machine and safe converters carry the same short `Financial.` references and need the same treatment. The grid selector's vendor filter also needs to move to `ObjectStatus.Active`. Elsewhere in the project, any remaining short `Financial.` references probably deserve a look too.

A test should check three things. In non-admin mode, the vendor selector lists only vendors whose status matches `ObjectStatus.Active`; in admin mode it lists all vendors. Each account-backed selector type produces one button per system account of its `DefaultAccountType`, with the account's ID and name. The deposit-account list keeps the drawer, safe, bank, card-machine order.